Several messages lack fields that the client code already reads. The first message has no field 3, the second has no field 4, and the later equipment-related message has no field 6. Today these values are never parsed from incoming data and cannot be set on outgoing data, so whatever the client reads there is just a default. Each message should hold these as optional int32 fields. They should be parsed when present, written only when set, and counted in the serialized size, so that round trips keep them and size and output stay in agreement.

Today each of these messages serializes and parses only its existing fields. The first knows fields 1 and 2 (EquipIdField, ProtectField). The second knows its earlier fields, ending with the repeated lockSlot at field 3. The later one runs up to Action at 4 and equipProtoID at 5. SerializedSize adds up each present field and caches the total in memoizedSerializedSize, with -1 meaning "not computed". WriteTo emits the same present fields. MergeFrom switches on the raw tag. A tag like 24, 32 or 48 has no case of its own, so that value never reaches the message. Client code that reads the third, fourth and sixth fields therefore always gets zero. Those fields are missing from the message classes, and that is the whole cause.

Every message needs the same three-way wiring, all keyed on the same field number. The equipment message already has an example: equipProtoID is a private has-flag and a backing int, with a public property whose setter raises the flag. That one flag decides whether SerializedSize counts the field with ComputeInt32Size and whether WriteTo calls WriteInt32. It also gets set by a MergeFrom case, which reads with ReadInt32. I'll copy that shape for the new fields. I could instead build them in the fuller style the older fields use, with a public Has property and separate accessors. That is more surface than the client needs, though, and the compact form keeps the three uses of each field next to each other, where a mismatch is easy to spot. The tags follow from field number shifted left by three, with varint wire type 0: field 3 is 24, field 4 is 32, field 6 is 48.

Placement matters in SerializedSize. The new term has to be added before memoizedSerializedSize is assigned, or the cached value will be smaller than what WriteTo emits. In the second message the new write must come after the lockSlot loop. Field order on the wire doesn't affect parsing, but keeping ascending field numbers matches the rest of the file.

Edge cases. Presence is tracked by the flag, not by the value, so setting a field to 0 still writes it, and a field never set is not written at all. A negative value is sign-extended, and the existing comment already notes that this costs 10 bytes. ComputeInt32Size and WriteInt32 treat it the same way, so size and output still agree. Per the existing doc comment, EquipIdField = 300 with field 2 unset gives 3 bytes. Also setting the new field 3 to 1 should add a tag byte and a one-byte varint, making 5.

Several other message classes need the same treatment for their own missing fields: a reason, a type, a gang id, a copy difficulty, an openID string, and a boolean stored as an int. Each one needs its size term, write, and parse case to agree. I'd still check each SerializedSize to confirm the new term lands before the cache is stored. I'd also check how each MergeFrom handles tags it doesn't recognise, since that decides what older data looks like after parsing.

Tests should pin the following for each new field. Setting it and then writing and parsing back gives the same value, with the flag set. SerializedSize equals the number of bytes WriteTo produces, both with the field set and without it. An unset field adds nothing to the size. A zero value that was set is still emitted. A negative value round-trips and sizes at ten bytes of payload.